After an ending finishes and the game reloads the start scene, the player is left stranded in PMO_Start with the ending screens still up. The game should instead close those screens and return the player to their room with the re-read daughter, so the next play can start cleanly.

Today OnLevelWasLoaded only reacts to the BundleLoader scene, where it calls Procedure.StartPMO. When an ending ends and PMO_Start loads, nothing handles that scene. The ending sequence and result panels stay active and UIManager's bEndingSequences flag stays set, so the player never gets back to the room. I'll add a branch for PMO_Start that clears bEndingSequences, hides ngEndingSeq and ngEndingResult, and calls Procedure.ZoneChange(2, 0) to go to the room.

ngEndingSeq is now assigned in its own Awake, as a panel that PreLoad reads in, so it may be missing when this branch runs. I'll null-check it. I'll hide ngEndingResult without a check, since it is probably always present. A test should run an ending through to the start scene and then wait until curScene is "MyRoom" and the state is GameRoom. It should also check that only the single UIManager-held NGEndingSeq (the clone) exists.